The TrainingTowerView opens its companion panels (CombatTeamsView, MainButtonView, TrainingTowerHeadView) through an older ShowView call style. ViewManager.ShowView's options have changed, so these calls need to keep the panels opening alongside the tower screen without closing anything else.

Today OnEnter calls Game.ViewManager.ShowView for three overlay views, passing isDisposePrevious: false and forceUpdate: true. The point of isDisposePrevious: false is that opening these panels must not tear down the tower view or each other. The ShowView signature is being reworked around a closeOthers option, and other files are moving with it. One of them, for example, now imports Game statically. So these named arguments probably no longer line up with the method. I am mapping isDisposePrevious: false to closeOthers: false, because that preserves the "keep what is already open" meaning.

forceUpdate: true is dropped. I still need to check that ShowView now refreshes an already-visible view by default. Otherwise re-entering the tower could show stale CombatTeamsView or head data. The rest of OnEnter stays as it is, including SetBackground and the StoryVO cast. Every other ShowView caller needs the same change. A test should confirm that entering the tower leaves all three panels open and refreshed, and that the tower view itself stays open.